The test helpers that query or alter the app's SQLite database each build the connection string from Ui.Folder and open the connection themselves. That setup is duplicated, so a change to the database location or connection setup has to be repeated in every helper. Database access in the tests should go through one place.

Right now both Count and RenameTable create a SqliteConnection with "Data Source=" plus Path.Combine(Ui.Folder, "LoggerData.db"), then call Open inside their using block. The two copies are identical. Any further helper that needs the database would probably copy them a third time, and if the file name or connection options change, the copies can drift apart. I'll move this into one private static helper that builds the connection, opens it and returns it. Each caller keeps its using block, so disposal stays with the caller.

Opening inside the helper rather than returning an unopened connection removes the repeated Open call too. If Open throws, the connection object from that call isn't disposed, whereas the current code disposes it, since Open is called inside the using block. Behaviour should stay the same: the same path, the same queries, the same parameter binding. No new test is needed. The existing tests that rely on Count and RenameTable should keep passing unchanged, and that is the check for this refactor.